The level-completion check in LevelStuff is harder to read than it should be. It reaches the paint panel through the verbose generic singleton form. It accumulates painted coverage in a variable called dis even though it holds an area, not a distance. It also carries needless temporaries and parentheses. Tidy it up so the intent is obvious, with no change in behaviour.

Right now Start fetches paintDis and line, and the completion check fetches drawPoints, through YaSingleMono<PaintPanel>.Instance. No other file changes alongside this, so the shorter PaintPanel.Instance only works if PaintPanel already exposes Instance. That probably comes from inheriting the generic singleton base, but I still need to confirm it compiles before relying on it. It should resolve to the same object, so switching to it is purely about readability. The bigger readability problem is the accumulator dis. Each time a draw point satisfies drawCollider.OverlapPoint, the loop adds unitArea to it, and unitArea is line.startWidth * paintDis. The result is then compared against drawColliderArea * areaPercent, so renaming it paintedArea makes the comparison read as area against area.

While here, I want to drop the parentheses in the layer mask, which stays 1 << 11. I also want to inline the single-use col variable into the OverlapCollider call. That keeps the same early return of false whenever the line overlaps anything on that layer. The logic is meant to stay the same: same filter, same strict greater-than comparison, same call to LevelFinish before returning true. The only behaviour to pin down in a check is that a level still finishes at the same coverage threshold and is still rejected when the line touches layer 11.